When an order reply arrives, the confirmation sent on the order socket uses whatever key the last send stored, not the key of the order that actually replied. If sends overlap, the wrong order gets confirmed. Each successful reply should confirm its own order's key.

Today OrderMessage_ParsedOrderMsg handles a failed reply by showing the server's message. On success it passes the orderHashKey field to AppControlBox.OrderSocketConnection.SendOrderKeyValue. That field holds only the key of the latest send and is overwritten on every send. So if a second order goes out before the first reply is parsed, the first reply confirms the second order's key. Stop-loss orders sent through the API take the same path. The parsed reply already carries its own key as e.ParsedData.ordKey, so I can send that instead. I don't want to queue or map the stored keys, because that would add state the reply makes unnecessary.

I keep the orderHashKey field, since the sending side still sets it, and I correct the comments that describe it. The sibling order handlers that make the same call need the same fix. A test should send two orders back to back, deliver the first reply, and check that the key sent is the first reply's ordKey. I should probably also check what happens when ordKey comes back empty.